The shop settings carry only the cyclical reward timer, the duplicate-playcard drop formula, rarity colours, payment order and two payment package names. The game also needs designers to set a refresh price for each of the playcard, weapon, car and talent shops, and how many free utility items a player gets and how often that allowance renews. It also needs a formula for what a count of a shop lot's item sells for. Without these values, shop commands cannot check whether a player can afford a refresh or a purchase. They should be configurable game data, not hard-coded.

The settings document today stores an id, the time between cyclical reward updates, a playcard duplicate drop chance formula built from a dictionary, three rarity UI colours, a payment order of document references that is emptied if null, and two package strings. The constructor assigns these and then computes the hash code. Apply calls visitor.Visit(this) and visits nothing else, because none of the current fields hold nested items that need resolving.

The new shop checks need data that has nowhere to live yet. A check such as CouldRefreshCarShop has to know what a car shop refresh costs, and CouldPurchaseItem asks the shop helper for the cost of count lots, so somewhere a price per lot and count has to be defined. The shop settings document is the natural home, next to the cyclical reward timer. I'm adding four refresh costs as ItemWithQuantity, one per shop kind, so each cost names both a currency item and an amount. I'm also adding an int quantity and a TimeSpan period for the free utility items, plus a selling formula.

For the formula I'm following the pattern the class and BattleSettings already use. The constructor takes a raw Dictionary<string, object>, and CreateFormula builds a typed expression, passing the owner name, the property name and the id so that errors point at the right document. The difference is that this expression gets the settings instance passed in as well as the node. Evaluating a price from a shop lot and count will probably need to reach back into the settings. Because the lambda captures this inside the constructor, the formula is created after every other field is assigned and before the hash code is computed. I'm documenting its inputs, shopLot and count, on the property, as the boost cost formula on Global documents its own.

Apply now has to pass the visitor into each refresh cost so the item references inside them get visited like other nested ItemWithQuantity values. Any of the four may be null if a designer leaves it out, so each is guarded with a null check rather than failing. The quantity and period are plain values and need no visiting. The formula is not visited here, which matches how the existing drop chance formula is handled.

The constructor signature grows by seven parameters, so whatever builds ShopSettings from game data has to pass them in the same order. That probably means the loader or generator and any test fixtures. I still need to check whether ComputeHashCode and Equals should take the new fields into account, or whether they go by id as I expect. I also need to see how CreateFormula reacts to a missing selling formula dictionary, because older data files will not have one. BattleSettings is gaining a default melee weapon and an advertising reward in the same way, so the data files for both documents need updating together.

A test should build a ShopSettings with all four refresh costs set and check that each property returns what was passed in. It should also check that Apply hands each cost to the visitor. A second case should leave some costs null and confirm Apply skips them without throwing. The free item quantity and update period should round-trip unchanged. The selling formula should be evaluated for a known shop lot and count to pin its result, and the missing-formula case should be covered once I know what CreateFormula does with it.